In the Theatre scene, the clouds drift further from where they started with every new act. Each act seems to start fresh cloud and eye animations on top of the ones already running. The longer the scene plays, the more the clouds wander, and the wizard's eyes probably dart more and more erratically. The clouds should bob gently around their starting spot no matter how many acts go by, and the eyes should keep one steady rhythm.

StartPlay mirrors the stage, picks the wizard animation, starts the background audio, opens the curtain and schedules EndPlay. It also starts one _onCloudMove coroutine per entry in _clouds and one _onEyesLook coroutine. When the curtain coroutine finishes closing, it waits _playPauseWait and calls StartPlay again. So every act starts another full set of cloud and eye loops, and nothing stops the earlier ones. Only StopAllCoroutines in DestroyScene ends them. The stacked cloud loops all move the same transforms, so their offsets add up and the clouds drift well past a single loop's bob.

Those loops are meant to run for the whole life of the scene, so I'll add an _isLooping flag that is set once they have started. StartPlay will skip the cloud loop and the _onEyesLook call whenever the flag is already set. I'm not stopping and restarting the loops each act, because that would make the clouds jump back and would mean keeping Coroutine handles. The flag is simpler, and DestroyScene's StopAllCoroutines still ends everything. I need to check whether DestroyScene or an init path should reset _isLooping if the same instance can be reused after being destroyed. The comment before the recursive StartPlay call also has to change, since it says each call starts new coroutines.

The existing cycle test should also track the largest absolute cloud localPosition.y over about 20 seconds and several acts. It should assert that this stays within one loop's bob, which is 0.25 plus a small tolerance.